Asking the spread view for a viewport's left column can crash. When the sheet-index overload gets a column viewport index of -1, it uses -1 to index LeftColumn. The other overload can dereference a null viewport info in its trailing-pane branch. Both should return cleanly instead of throwing.

In the sheet-aware overload, the guard accepts any index from -1 up to, but not including, ColumnPaneCount. It then reads viewportInfo.LeftColumn[columnViewportIndex] directly, so -1 becomes a negative array index. A comment even says this overload, unlike the one without a sheet index, lets -1 through. That asymmetry looks accidental. I'll tighten the lower bound to 0 so it matches the other overload, and reword the comment to say the two agree. The other overload has a separate problem. Its trailing check compares against viewportInfo.ColumnPaneCount in an else-if without first checking viewportInfo for null. If GetViewportInfo returns null, that comparison throws. I'll add the null check there.

Once -1 is rejected, it falls through to whatever fallback follows this guard, and I still need to check what that fallback returns. Tests should cover three cases: -1 on the sheet overload does not throw, the trailing index with a null viewport info does not throw, and valid indexes 0 through ColumnPaneCount−1 give the same results as before.